The Android player view no longer compiles against the libraries and resources the app builds with. It imports namespaces that don't resolve. It inflates the closed-caption button under a resource name that isn't generated. It checks volume message types by names the core library doesn't define. I want the player view to build again and to behave as before: the closed-caption button appears, volume changes move the slider, and a noisy-audio event is handled.

Right now the player view pulls in Android.Media.Session, Android.Text.Method, ChromecastLibrary.Droid.Helpers, global::Droid and global::Droid.HomeScreen. Nothing in the class appears to need them, and some of them likely don't resolve in this build. So the first step is to drop them rather than hunt for packages to satisfy them. Once they go, a bare Color may become ambiguous with a Color type from another imported namespace. An alias to Android.Graphics.Color keeps the existing drawing code unchanged. I still need to check which namespace clashes.

The toggleClosedCaptionButton inflation uses Resource.Layout.mvx_toggle_closedCaption_button. Android resource file names must be lowercase, so the generated field is almost certainly mvx_toggle_closedcaption_button. I'll reference that and leave the layout alone.

HandleVolumeChangeMessage compares against VolumeMessageType.VolumeChanged and AudioBecomingNoisy. The enum in the referenced core library probably names these VOLUME_SLIDER and NOISY_AUDIO. I'll map them one to one and keep the branches the same: the slider case calls UpdateVolumeSlider and the noisy case calls AudioBecomingNoisy. I'll confirm the mapping against the enum's definition, not guess from the names.

This is part of a wider alignment. Setup has to move to the MvvmCross.Platform and MvvmCross.Droid.Views.Attributes namespaces, and other views and activities need adjusting as well. The main check is that the whole Droid project compiles. Beyond that, a test or manual run should confirm three things. The closed-caption button inflates. A VOLUME_SLIDER message updates the slider. A NOISY_AUDIO message triggers the noisy-audio handling rather than being ignored.